The medal thresholds built for each stage use the opaque locals `s1` and `s2`, so a reader has to reverse-engineer which medal each bound means. I want them named by role so the score table is readable and safe to tune later.

Right now the level builder sets `level.NumberOfBot`, then takes `s1` as the bot count and `s2` as twice that. It builds `ScoreMedalRange` as five entries: zero, `s1`, the floored lerp halfway between the two, the floored lerp at 0.8, and `s2`. The names say nothing, yet `s1` is the lower bound just above zero and `s2` is the top entry. I am calling them `silverScore` and `masterScore`, which is my reading of which medals those two bounds stand for. The intermediate medals stay computed inline because they come from those two anchors.

This is a pure rename. The values, the `Mathf.Lerp` factors, the `FloorToInt` rounding and the array order all stay the same. It matches a similar readability rename elsewhere in the project. No behaviour moves, so the right test is a snapshot of `ScoreMedalRange` for a few bot counts, including small ones where the flooring shows. It should come out identical before and after.